When I open a Transaction such as "Customer" from the module tree, the TransactionStructureEditor shows it as modified even though I haven't edited anything. Opening a document and laying out its form should leave it clean, so the dirty marker and the save prompt only appear after real edits.

Laying out the form on open probably sets properties back to the values they already hold. For example, a control gets named as its element. The property window's Properties_PropertyValueChanged only skips while m_Updating is set. Outside that window, any PropertyValueChanged event goes on to UpdateControl and OnPropertyChanged, which probably marks the document dirty. The loader also makes the root UserControl with the explicit name "Form". I suspect this clashes with the canvas's stored name "Form", which then gets renamed and counted as a change. I'd rather fix both causes at their source than clear Dirty after loading. A blanket reset would also hide real edits made during load.

So the handler should ignore any change where object.Equals(e.OldValue, e.Value). The loader should let the host choose the root's name, so the canvas keeps "Form". I'll add a check to the existing structure-editor test: right after opening, window.Document.Dirty must be false. I'll place it before the tree assertions, so it pins down the state as it is straight after opening.